Several local variables across the UI and pooling code have names that say nothing or mislead. In the Uncle Sam panel, the string that holds the chosen prefab name is called `empty` and the animator is called `component`, so the code reads as if it handles an empty string or some unknown component. The same problem shows up elsewhere in short, misspelled or wrong names. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly as it is. Clear names make the code easier to review and safer to change later.

In the Uncle Sam panel, the loading method first sets a string named `empty` to `string.Empty`. A switch on `m_state` then assigns it `PREFAB_NEUTRAL`, `PREFAB_AGGRESSIVE` or `PREFAB_CTA`. An unknown state logs an error, and the string is only passed to `ObjectPoolManager.Get` when it is non-empty. So the variable is empty only in the failure case, and the name `empty` describes that one exception, not its purpose. `prefabName` describes what it actually holds. Likewise, in `PlayUncleSam` the `Animator` fetched with `GetComponent<Animator>()` is called `component`. Calling it `animator` makes the `SetTrigger("NeutralHatoff")` and `SetTrigger("AggressiveFist")` calls read naturally.

The fix is purely a rename. I keep the initial `string.Empty` value, the `IsNullOrEmpty` guard, the switch cases, the trigger strings and the null checks exactly as they are. That preserves the existing behaviour, including the case where an unknown state leaves the panel with no mascot. A wider restructure, such as mapping states to prefab names through a lookup, would be tempting. I am not doing it because it would mix a behaviour risk into what should be a no-op cleanup.

The same kind of cleanup applies to other files, and those renames must also stay purely local:
- In `ObjectPoolManager`, the loop variables `keys` and `key` actually iterate pool values and items.
- In `ObjectPoolManager`, `hasPSOnRole` holds a particle system, not a flag.
- `b` and `text` in the dialogs and `name` in `ShopGridItem` are too vague.
- `purchaseableConfigs` is misspelled.

In ShopGridItem the sprite-manager call also changes to `GetShopItemPrefab`. That is a name on another class, so I need to check that the method exists there under that name before relying on it.

There is no new logic to test. Compiling cleanly and running the existing flows unchanged is the real check, for example Uncle Sam appearing with the right prefab and trigger in each state.